Each test class in the suite carries its own private copy of the same small helper. It builds a SQLite connection from DbPaths.GetConnectionString() and opens it. Usually it is called Db(), but in LibraryTests it is Open(). That makes five or more identical copies that can drift apart. If we ever need to change how tests open the database, for example connection options or pragmas, we would have to edit every class. I want tests to open the test database in one shared way. Behaviour should stay the same, and no test should change what it checks.

Today StockAndHealthTests has a private static Db() that creates a SqliteConnection from DbPaths.GetConnectionString(), opens it and returns it. RegistriesTests, ProductionTests and ProductionEventsTests carry the same body under the same name. LibraryTests has it as Open(). Callers use it in a using block, either to seed rows before driving a view or to query tables afterwards and assert on state. Examples are PestisitKullanimKayitlari and KarantinaKayitlari in the plant-protection test, and the Depolar insert in the stock-item test.

Nothing is broken yet. The problem is duplication. The helper is tied to how TestSetup lays out the data folder: FreshDataFolder decides where the database lives, and DbPaths reads that location. So the logic belongs next to FreshDataFolder rather than copied into each class. TestSetup is already the shared place every one of these classes calls, so I'll add a static Db() there with the exact same body: build the connection string, open, return. I'll delete the private copies and point every call site at TestSetup.Db().

Other options are weaker. A common base class would force an inheritance relationship onto test classes that don't need one. Keeping the local helpers and having them forward to a shared one would keep the duplication I'm trying to remove. LibraryTests' Open() goes the same way, so it stops being the odd name out. Its Schema() helper also opens a connection and should switch over too.

Some cases need a look. In LibraryTests, the legacy-table test calls FreshDataFolder(initialize: false) and opens a connection before DbInit.Initialize runs. The shared helper must not initialize the schema or do anything beyond opening, or that test would stop reproducing a legacy database. The body stays a plain open for that reason. Disposal stays with the callers, who keep using using blocks, so connection lifetimes don't change. In ProductionEventsTests one call runs before any FreshDataFolder in that method, so it relies on whatever folder is current; that stays the same. The classes probably still need their Microsoft.Data.Sqlite and Dapper usings for the extension methods and types they use elsewhere. The StockAndHealthTests using list still needs a look, and so do any further test files with the same pattern.

No new test is needed. The existing suite should pass unchanged, and it pins down that seeding and verification still reach the same database file that the views and repositories write to.